Marker types are compared as bare integers (2, 3, 4) throughout the AR marker code. In the 3D marker list this includes the fixed/non-fixed split, the choice of prefab, and whether a marker shows its id or only its name and image. The menu and map-item scripts have the same literal checks. A reader has to know what each number means, and the meaning lives only in scattered comments. I want these checks to refer to the marker types by name, using the names ARMarkerManager already uses elsewhere. Behaviour must stay exactly as it is, but it should be obvious which type is static, which is static-image and which is normal.

The 3D list class currently treats a marker as fixed when its type is 3 or 4 and files it in fixedList, while every other type goes in list. When it creates the object, type 3 gets arMakerPrefab and type 4 gets arMakerImage. Further down, the branches that are not visible here probably give 0 the admin prefab, 1 the ground prefab, and every other type, including 2, arMakerPrefab again. Type 4 also decides the labelling: image markers get only the place name plus imageUrl, and everything else gets the id in large text above the name. The class summary and the inline comments all explain these numbers in words, which shows the magic values are hard to read.

I'll replace 3, 4 and 2 with ARMarkerManager.TYPE_STATIC, TYPE_STATIC_IMAGE and TYPE_NORMAL, and I need to confirm that those constants hold exactly 3, 4 and 2. The checks for 0 and 1 (admin and ground) stay literal. No constant for them is part of this work, and inventing names here would go beyond a plain rename.

Adding a local enum or local constants in each script would be the tempting alternative, but it would duplicate the definitions. Referencing ARMarkerManager keeps a single source of truth, and the menu already calls ARMarkerManager.Instance. The comments get reworded so they name the constants instead of the numbers. The "any unlisted type such as TYPE_NORMAL falls to arMakerPrefab" fallback stays as it is. The change is purely textual, so the Dictionary.Add duplicate-id behaviour is unchanged.

The same substitution has to happen in ARMakerListMenu and in ARMarkerMapItem, covering both the SetTitle-time sprite choice and UpdateImages, so that the code base stays consistent. For testing, a quick check per type (0–4 plus an unknown value) should confirm that fixed classification, the prefab chosen, the title format and the sprite choice all match the results from before the rename.